In the character customizer, selecting the character that is already active is meant to keep its current look, but it brings back the look from the last Load instead. Any hair, eye, colour or outfit changes made since then disappear, and after switching to a different character, selecting that character again can show the previous character's loaded values rather than its fresh defaults. Selecting the active character again should leave whatever is currently on screen unchanged, so players do not lose their edits just by tapping the same character.

When `num < 4` and `characterNum == num`, the selection method copies `characterDisplayInfo` into `tempCharacterDisplayInfo` on the assumption that it holds the current look. Nothing keeps that true after Load. The Set methods (`SetHair`, `SetHairColor`, `SetEye`, `SetEyeColor`, `SetTop`, `SetPants`, `SetShoes`) only write the slot's ObscuredPrefs key. The branch for a different character fills `tempCharacterDisplayInfo` with defaults, for example `[0] = 15` and `[2] = 10` in one case, and never stores them back. So `characterDisplayInfo` stays frozen at whatever Load put in it, and re-selecting the current character restores those stale values.

I want `characterDisplayInfo` to always mirror what is shown, and I see two places to keep it current. Each Set method also writes its value into the matching index: hair 0, hair colour 1, eye 2, eye colour 3, top 4, pants 5, shoes 6. At the end of the switch-character branch, `characterDisplayInfo` takes the freshly built defaults. I prefer this to reading the prefs back on every re-selection, because the array is already the source the re-select path trusts, and updating it where values change keeps that path as it is. I also update the comments so they describe this.

Edge cases. The assignment shares the array rather than copying it, so `characterDisplayInfo` and `tempCharacterDisplayInfo` become the same object. The copy loop in the re-select branch then copies the array onto itself, which is harmless. Any later write to `tempCharacterDisplayInfo` would also change `characterDisplayInfo`, so I still need to check how that array is used elsewhere. The Set methods take `_slotNum`, but `characterDisplayInfo` is not per slot. I need to confirm that callers only pass the slot being displayed. `SetMouth` and `SetCharacterType` still write only to prefs, and where the mouth sits in the array, if anywhere, needs a check.

A test should load a slot, call `SetHair` and `SetTop` with new codes, and select the same character again. It should then find those codes in the display info rather than the loaded ones. A second test should switch to a different character, check that its defaults are shown, and select that character again to confirm the defaults survive.